Docking at a port for the first time gives the player nothing to mark the occasion. The tutorial already covers scouting and docking. It should also notice a first visit to each port, once per port and never again on later dockings, so new players are pointed at what ports offer.

When the docking sequence finishes, this behaviour clears _inDockingSequence, shows the interaction prompt again and goes on to its dock-area handling. Nothing there involves the tutorial, so a first arrival at a port looks the same as any later one. The character already keeps a per-instance record in TerrorDockAwards, keyed by InstanceId. I can use that as the "has visited" flag instead of adding new persistent state. When the sequence ends, if _gameState.IsDocked.Value is true and the entry for this InstanceId is false, I set it true and call a tutorial hook, UpdateFirstTimePort, on an injected ITutorialService. Checking IsDocked means an aborted or undocking sequence does not use up the award. I still need to confirm that TerrorDockAwards returns false for an unseen InstanceId rather than throwing.

The tutorial service needs the new method, and that method must produce the player-facing text. The tutorial test should assert that "Your first visit to this port." appears on the docked screen next to the existing docking tip. Ideally a second test checks that docking again at the same port does not show that text a second time.